The error handlers in the background threads (Salvataggio, Refresh, Cicli, and the matching handlers in the monitoring and database polling code) can themselves crash while building their diagnostic message. When an exception arrives with no Source, the handler throws a new error. The original error is then never reported, and the cleanup that should follow is skipped: flags, log lines, and the final save of the clone before a thread ends. The handlers should always report the error, with an empty source when none is known, and then carry on as intended.

Every catch block in these thread loops builds one diagnostic string from the exception's Message, Source, StackTrace and InnerException and passes it to OnShowMessage. The Source part is written as `ex.Source.ToString()`. Source is a string property and it can be null. That probably happens with exceptions that carry no frames or have no resolvable origin. When it is null, the ToString call throws a NullReferenceException inside the catch block, before OnShowMessage runs.

The damage goes beyond a lost message, because of what follows each call. In Salvataggio's clone handler, `bSaved = false` and the LogFile.Log call come after the message, so a throw there skips both, and the new exception escapes into the enclosing try. In Refresh, the ThreadAbortException and ThreadInterruptedException handlers show the message first. Only after that do they check `_pubblica` and clone the details, and the comment says this is where the rows with a null ID are saved before the thread ends. A throw in the message line loses that save. In Cicli, `dtEventiScaduti = null` follows the message. In the abort handlers, Thread.ResetAbort has already run, so a fresh exception from the message line changes how the thread exits in a way nobody intended.

The fix I want is the smallest one: drop the `.ToString()` and let string concatenation handle the value. In C#, concatenating a null string gives an empty segment, so a null Source just leaves a gap between the dashes instead of throwing. When Source is not null, calling ToString on a string returns the same string, so the message text does not change. That matters because people may read or filter these messages by their format. I considered `ex.Source ?? string.Empty` or `ex.Source?.ToString()`. Both are correct, but they add noise for no behavioural gain. Replacing the whole string with `ex.ToString()` would give richer output, but it would change the message format everywhere and mix two changes into one. StackTrace and InnerException are already concatenated directly, and that is the reason they never had this problem. Source should just follow the same pattern.

The same pattern appears in the fast monitoring loop, in several Monitoraggio handlers, and in the database reading loop and the remote command loop, so I am fixing those in the same pass. After that I still need to search the whole solution for any remaining `.Source.ToString()`, and probably for `.StackTrace.ToString()` as well, in case other handlers have the same trap.

The catch blocks that put bSaved, logging or the clone save after the message are the places where this matters most, so I am leaving their order as it is. Moving the cleanup ahead of the message would be a separate decision. Once the message line can no longer throw, the order is harmless. The OnShowMessage callers in the database file check for null before invoking, and nothing about that changes.

A test should pass an exception whose Source evaluates to null through one of these handlers. The most realistic case is probably a constructed exception that is never thrown, if Source comes back null for it. The test should then assert two things: OnShowMessage is raised with an empty source segment, and the follow-up actions still happen. Those are bSaved becoming false and the log entry in Salvataggio, and the clone save in the Refresh interrupt path. A second case with a normal thrown exception should confirm that the message text is the same as before.